When something asks the desktop logging helper for a logger after the application's container has been torn down, for example during shutdown, the call throws instead of quietly logging nothing. Late callers should get a logger that silently discards output rather than crashing shutdown.

GetALog<T> today hands straight back whatever _loggerFactory.CreateLogger<T>() returns. The summary comment promises that before start-up sets the factory, loggers write nothing. Once the DI container disposes the factory, though, CreateLogger throws ObjectDisposedException. Code that resolves a logger late, in finalizers, dispose paths or shutdown handlers, then crashes for the sake of a log line. Rather than tracking disposal state myself or nulling out the static factory from the outside, I wrap only the CreateLogger call and catch ObjectDisposedException specifically. I return NullLogger.Instance, which matches the "writes nothing" promise. Other exceptions still propagate. I also update the summary to say that disposed factories produce silent loggers too.

NullLogger.Instance is non-generic, which fits the ILogger return type. I need to confirm the Abstractions namespace for NullLogger is imported. A test should dispose a real LoggerFactory, set it as the factory, and assert that GetALog<T> returns NullLogger.Instance without throwing.